The gym game's sources need to compile and run under the new text-driven host that plays the game through typed commands such as click, tap and wait. The shared enum file is missing the ad-reward and bonus-currency kinds that other gameplay code needs. It also still declares customer-status and roller-coaster-status enums that no longer belong there. It should build cleanly so the host can drive the game.

The shared enum file currently declares CustomerStatus (None through WalkOut) and RollerCoasterStatus (PickingUp, Running) next to the equipment, swim, FTUE and counter-event enums. Other code being brought into the host build probably refers to an ad kind (double gold, double exp, double speed) and a bonus currency (gold, gem) that nothing declares yet. I will add both here. BonusType keeps explicit values Gold = 1 and Gem = 2, so default(BonusType) is 0 and matches no member. Any code that stores or compares these values has to allow for that. ADType uses implicit ordering, so its members must not be reordered if the values are ever persisted.

I am removing the two status enums rather than keeping them. They are probably unused, or declared elsewhere, and a second copy would clash. I still need to search the project for every reference to CustomerStatus and RollerCoasterStatus and confirm where they now live. The first check is that the project compiles. A test should then confirm that ad rewards and gem/gold bonuses resolve to the intended members when driven through host commands.